The uninstaller can hang for good when its batch script writes more output than the redirected pipe can hold, so uninstalling never finishes. It should finish and report its output whatever the volume, and the uninstall test should cover this rather than block forever.

The uninstaller waits for the batch process to exit before it reads stdout and stderr. When the script writes more than the pipe buffer holds, the child blocks on its write while we block in WaitForExit, and neither side moves. The fix in the uninstaller is to drain both streams before waiting. Stderr is read asynchronously and stdout synchronously so that neither pipe can fill while the other is being read. I prefer that to adding a timeout on WaitForExit, because a timeout would hide the deadlock and throw away output.

In this test I want to reproduce the flood. After the two scanner runs I append a `seq 1 100000` line to the tmp uninstall.bat. That is probably enough output to overflow the pipe, though it relies on seq being available wherever the test runs. A regression must not hang the suite, so I run Run("ActiveProtect.Uninstall.exe") on a Task and assert that it completes within 60 seconds before I read its Result. The existing assertion on "Task found" and the per-handler checks stay as they are.